This file in the MMHead business layer does not build cleanly. Its payment-building code refers to the payment detail DTO through a namespace prefix, Zalnoza.AccountsDAL.DTO.Payment, that does not match the Evrenia.AccountsDAL.DTO.Payment namespace the file imports everywhere else. Its header also carries several using directives for Accounts, Payroll and Settings namespaces that nothing in the file seems to need. The file should compile against the Evrenia assemblies alone and should import only what it uses. This is part of a wider cleanup of stale cross-module references across the MM business layer.

The payment section of this file builds a PaymentDTO, a list of VoucherDTOs and a list of payment detail DTOs. It then walks each voucher detail, and when the account ids match it creates a PayDetail carrying PayToAccountId, PaymentDetailAmountRequired and PaymentDetailRemarks. The detail type is written out in full as Zalnoza.AccountsDAL.DTO.Payment.PaymentDetailDTO, both where the list is declared and where each item is built. The file already imports Evrenia.AccountsDAL.DTO.Payment, so the Zalnoza prefix is the odd one out. If that namespace is no longer referenced, these are the lines that break the build.

The simplest fix is to change the fully qualified name to Evrenia.AccountsDAL.DTO.Payment.PaymentDetailDTO in both places. I could drop the prefix and rely on the existing using, but I keep it explicit. A PaymentDetailDTO type may exist in more than one imported namespace, and the full name removes any ambiguity without my needing to check. The same kind of rename from Zenvovo to Evrenia is being done for MonthlyAttendancePicklistDTO in a sibling MMHead file, so this matches that work.

On the imports, I plan to remove RuleValidation, PayrollJournalVoucherPosting, AccountsDAL.CustomCode.Payment, AccountsBLL.CustomCode.Settings and AccountsDAL.Poco.Settings. I believe nothing in this file uses them. I still have to confirm that no remaining type resolves only through one of them, for example a settings Poco or a payment helper class. The compiler will report it if one does, and anything it flags either goes back in or gets qualified. Two of these sit inside the "4037-For Purchase Order Issue" comment block. I leave the markers in place, because the Cryptography and AdminDAL.CustomCode imports inside that block are still there.

Nothing should change at runtime: the DTO fields and the account-matching loop stay as they are. A test should build a payment from an MMHeadDTO whose VoucherDetailArray has a matching VoucherAccountId. It should check that the detail's account, required amount and remarks come from the right fields. It should also cover the GSTDocumentIds cleanup near this code, which drops non-integer entries and trims spaces, so that "12, x ,15" becomes "12,15". The main check, though, is that the project compiles after the other files in this cleanup are done.